Calling GetDistinctValuesFromFieldInEquipmentBasedOnCarSelectionPart with the field name "xxxx" for a car selection part (for example a year) does not return the equipment names. Probably the same goes for the system and subsystem level fields ("xx", "xxx", "Pkt_xx", "Pkt_xxd"). Those fields use the same naming scheme as "x", "xNr", "Pkt_x" and the *_descr_ID fields, which already work. Callers should be able to ask for the distinct values of any level by its field name and get them back, for example the equipment names under a given year.

The row model behind customMmod mixes two naming styles. The engine level follows the column scheme: xNr, x, Pkt_x, x_descr_ID. The *_descr_ID fields on the lower levels follow it too: xx_descr_ID, xxx_descr_ID, xxxx_descr_ID. The rest of the lower levels use descriptive names instead: GearboxNr, Gearbox, GearboxPacket, GearboxPacketDescription, SubsystemNr, Subsystem and Product. GetDistinctValuesFromFieldInEquipmentBasedOnCarSelectionPart takes a field name as a string. It probably resolves that name against the row's properties, so "xxxx" has nothing to bind to, because the equipment name lives in Product.

I could add a mapping inside that lookup from scheme names to the descriptive properties. But that leaves two vocabularies to keep in step, and any new field-name-based query would need the same table. It is simpler to rename the properties to the scheme the rest of the row already uses: xxNr, xx, Pkt_xx, Pkt_xxd, xxxNr, xxx and xxxx. Field names then line up with properties directly.

The rename touches every place that reads these properties. That covers the GetSystems, GetGearboxes and GetEquipments style builders, the lookups by ID that build VehicleSystem, VehicleGearbox and VehicleEquipment, and the OBD protocol query that builds VehicleEquipment. It also covers the uniqueness validators that group on GearboxNr with GearboxPacket, GearboxPacketDescription and Gearbox, and the XXXX validator that groups on Product. The test fixture's row initializer must use the new names as well. Constructor argument order stays the same, so the objects that come out are unchanged. The test should check that asking for "xxxx" on the year returns both equipment names in the expected order. The existing assertions on GetEquipments, GetEquipmentFromID and the protocol queries guard against regressions from the rename.